On Tiger Lake LP machines, the platform info reports the integrated graphics under its plain name instead of the dual-channel name it should get. The special naming and the Sysman lookup it relies on are tied to Elkhart Lake rather than Tiger Lake LP. Tiger Lake LP adapters should get the Sysman query and the dual-channel naming so that users see the right graphics name.

Right now the blocking wait on the async Sysman call runs only when an adapter's ProductFamily is IGFX_DG1, IGFX_XE_HP, IGFX_JASPERLAKE or IGFX_ELKHARTLAKE. The naming loop then renames an adapter only if its family is IGFX_ELKHARTLAKE or IGFX_JASPERLAKE and its DeviceID is in _tglDeviceIDs. A Tiger Lake LP adapter fails both family checks, so it gets no Sysman data and keeps its generic name. Elkhart Lake in a branch guarded by a Tiger Lake device-ID list looks like the wrong family was named. Its IDs are probably not in that list, but I still need to check.

I could just add IGFX_TIGERLAKE_LP next to IGFX_ELKHARTLAKE. But then Elkhart Lake would still pay for a blocking Sysman call that, if its IDs are indeed absent, never feeds a rename. So I'll replace it in both conditions. They must change together: without the Sysman query the naming has no data, and without the naming the query is wasted. If several adapters match, only the last Sysman result is kept, and that stays as it is. A test should load a simulated machine whose adapter family is IGFX_TIGERLAKE_LP, bring the service up, and assert that the platform info's only graphics key is the localized dual-channel name.